The rapid-order booking validators crash when a request leaves Items, an item's HcpcNonFunctionalReasonAnswers, or ProductLineAnswers null. Validation should not throw in this case; it should still return its normal result. Duplicate checks should keep working when these lists are present.

Each duplicate check runs inside a Custom rule. It calls GroupBy directly on the collection it receives, then Where, ToList and ForEach to add one failure per repeated key. When the collection is null, GroupBy throws, because LINQ rejects a null source. The request then fails with an exception instead of a validation result. The same pattern appears in this validator, the BookRapidOrder contracts validator and the AI-agent validator, so I am fixing all three sites in each.

I could add an early return or a When guard. Putting a null-conditional on the GroupBy call is the smallest change: C# short-circuits the whole chain, so nothing runs and no failure is added. Whether a null list should be rejected outright is a separate concern for other rules, and those still need a look. Tests should send each of the three collections as null and expect no exception and no duplicate messages. They should also confirm that a key repeated three times still produces exactly one failure.